The clipboard-context hook on recorded editor commands is misspelled as "RestoreClipborad" everywhere: in the base declaration, in its overrides, and at the replay call site. It should be spelled correctly throughout, so the name is searchable and readable and nobody copies the typo into new overrides.

Today the base Command declares an internal virtual RestoreClipboradContext that takes the IDataObject by ref and does nothing. The composite command forwards it to each child in _commands. The delayed-clipboard command replaces the reference with a fresh DelayedClipboardData. The paste command captures whatever data object it is given. Replay calls it with the native clipboard, and the result may be swapped out. The behaviour is fine. Only the name is wrong.

I am renaming the declaration, every override and every caller in one step. C# rejects an override whose name no longer matches the virtual, so the compiler will catch any class I miss. Because the member is internal, nothing outside the assembly should depend on it. The risk is reflection or a string lookup by name, so I still need to grep for "Clipborad" across the project, including comments. No behavioural test is needed. A successful build, plus a replay of a recorded copy-then-paste macro, confirms the chain still works.